The undo history in the editor host is noisy and incomplete. A single drag adds many undo steps instead of one. A click that starts fade animations adds still more. Snapshots that match the current state are recorded too, so some undos seem to do nothing. Animation ticks can also push steps that no user made. On top of that, the state from before the first change is never kept, so the first edit cannot be undone. The wanted outcome is that each user action undoes as one step, no-op steps disappear, animation side effects do not create steps of their own, and the first edit can be undone back to the object as it was opened.

Today RecordUndoStep copies the snapshot stream into a byte array, drops every step after undoIndex, appends the copy and moves undoIndex to it. It does this every time, with no test at all. Every change notification therefore becomes its own step. The mouse moves during a drag, the per-frame changes from the animation clock's call into AnimationTimeline.UpdateTime, and a re-serialisation of an unchanged object all count. History also begins only at the first recorded change, so nothing holds the state the first undo should go back to.

I want to group steps by user input. I'll keep a counter that OnMouseDown and OnKeyDown bump. When a step is recorded I store that counter's value in undoSerial. If the next snapshot arrives and the counter hasn't moved, it belongs to the same action, so I overwrite the current step instead of appending. That way a drag collapses into the step its mouse press opened, and a key press makes a new boundary. I considered grouping by time or by widget, but input events are the honest boundary and cost almost nothing. Undo and redo, through the method that sets undoIndex from an index, must reset undoSerial to -1. Otherwise a change after an undo would silently overwrite a restored step instead of branching.

Animations get a flag. The animation clock delegate sets it around UpdateTime, clearing it in a finally so an exception cannot leave it stuck. While the flag is set, a snapshot may still amend the current step if the serial matches. That case is the fade a click started, which belongs to the click. A snapshot that would start a brand-new step is ignored. Before both checks, a snapshot byte-equal to the current step is dropped, using SequenceEqual. That needs System.Linq in this file, and a test file that used it only for diagnostics can lose the import.

For the first step, I'll split the stream copying into a static ReadSnapshot helper. I'll add RecordInitialUndoStep, which clears the list, stores the snapshot as step 0 and leaves undoSerial at -1, so the first real change appends after it rather than replacing it. A HasUndoSteps property lets the caller run this only once. The caller lives in the Editor. When its data context is set and it sits directly under the host's RootWidget, it serialises the attached object and hands the snapshot to the host. It must skip this while restoring an undo step, and it gives up if XML serialisation throws InvalidOperationException. Restoring can also take away the widget that had focus, so the Editor should move focus to its first visible tab stop. Otherwise the next Ctrl+Z goes nowhere.

There are edge cases. undoIndex is -1 before any step, so both comparisons are guarded by undoIndex >= 0. An animation tick with no prior step is simply ignored. Equal snapshots return before the serial check, so a no-op cannot refresh undoSerial or open a step. undoSerial starts at -1 and the counter starts at 0, so the very first recorded change can never be taken as part of the same action and is added as a new step unless the animation flag is set.

Tests, in the playback/undo suite, should drive a TitlerEditor as the program opens it. One drag should give one undo step. A click whose fades run afterwards should undo in one go. Letting the animation timer tick with no input should add no steps. The first edit should undo back to the original object. After an undo, a new keypress should branch the history and not overwrite it. Focus should survive an undo so a second undo works.